Several field report behaviours are unreliable. Starting a report from the previous one silently does nothing whenever the lookup finds more than one earlier report. It should use the first match. Custom list fields never preselect the entry marked as the default in their list setup. If connecting the suite manager fails partway, later calls get a half-configured manager with no connection or developer ID instead of retrying. These cause lost data entry, wrong defaults and errors that persist for the session, so all three should behave correctly.

The previous-report lookup only copies data when lookUpDS.Tables["FieldReport"] holds exactly one row. Any lookup that matches several earlier reports falls through as if none existed. The body already reads Rows[0]["FRID"], so the fix is to accept any non-zero count and take the first row. I should still check that the query's ordering puts the report we want first. That ordering, probably newest first, is what "previous" actually relies on.

In the custom list loop, every Description goes into sc, but defItem is set from defValue and nothing in the loop updates defValue. The list's Default column is ignored. I'll set defValue from any row whose Default is true. If no row is flagged, defValue keeps its earlier value. If several rows are flagged, the last one wins. I need to confirm Default is never DBNull, because the (bool) cast would throw on a null.

The SuiteManager getter assigns _suiteManager before it sets DataConnection and DeveloperID. If Connect throws, the field stays non-null, and every later call returns that broken instance because the null check no longer triggers. I'll build the manager in a local, configure it fully, and assign the field only at the end. A failure then leaves the field null and the next call retries.

Tests should cover a lookup returning two rows and check that the first FRID is loaded. They should also cover a list with a flagged default becoming defItem. Finally, a getter call after a forced connect failure should attempt construction again.